Loading stops with an exception whenever a player's Equip string has empty entries. This happens for a player with no equipment (empty string) and for trailing or doubled '|' separators. Both the local player's equipment queueing and the loop over other players fail. Empty entries should simply be skipped, so that loading finishes and the real equipment IDs still get their resources queued.

In the Loading component, the local player's Equip and each other player's Equip from pm.PlayerList are split on '|'. Every piece goes to Convert.ToInt32, and the result is passed to the equipment manager's Query before its Name and Version are queued. A plain Split keeps empty pieces, so "" gives one empty string and "101|" gives a trailing one. Convert.ToInt32 on an empty string throws, and that aborts the load. Player's equip-parsing code has the same comment about empty entries throwing, so it should get the same fix.

I am passing StringSplitOptions.RemoveEmptyEntries at both split sites in Loading, and in Player too. That fixes the cause where the string is split, which is simpler than a guard inside each loop, and it keeps the three sites consistent. Non-numeric entries still throw; that is a separate data problem. Whether Query can return null for an unknown ID still needs a look. A test should cover "", "101|205", "101|" and "|101||205". It should check that no exception is thrown and that only 101 and 205 get queued.